The comments in the generated director code for AECDbDispRepStairXSection describe pMaintVer and exchangeXData wrongly. In SwigDirectorMethodgetObjectSaveVersion__SWIG_0, in SwigDirectorMethoddecomposeForSave__SWIG_0 and on delegate SwigDelegateAECDbDispRepStairXSection_50, they say these values cross by value and that whatever an override writes stays in a local copy. The signatures declare them ref. The comments should say the values arrive by ref and that an override's changes reach the native caller. This matters because anyone writing a getObjectSaveVersion or decomposeForSave override depends on this wording. The same fix is needed across the sibling AEC classes.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 says pMaintVer "arrives by value" and that an override's writes stay in a local copy. The decomposeForSave director says exchangeXData is handed by ref "to a local copy". The summary on SwigDelegateAECDbDispRepStairXSection_50 says MaintReleaseVer "crosses by value". None of this matches the declarations. The delegate takes ref MaintReleaseVer, both director methods take their parameter as ref, and each passes that same ref straight on to the override. So the comments describe by-value marshalling that the C# signatures do not declare. I think the text outlived an earlier shape of the wrappers.

The fix is comment-only, and I am keeping it that way. I could change a signature to match the old comments, but that would be wrong. The delegate's ref is what lets native code see the updated maintenance version and exchange flag, so the code is right and the prose is stale. I leave the declarations and the calls untouched. The remark about the native int being cast to DwgVersion stays, because it is still accurate. For decomposeForSave I reword the sentence so exchangeXData goes by ref to the override itself. For the getObjectSaveVersion director I state by-ref and describe the value reaching the native caller, and for delegate _50 I state by-ref.

The same stale wording sits in the sibling wrappers, including AECDbStairStyle, AECDbDispRepRoofPlan, AECDbDispRepZone and AECDbSlabStyle. AECDbSlabStyle also mentions a four-argument overload, so its comment needs the same wording. Those should change together so the family stays consistent. There are probably more director classes with the same phrasing, and a search for "by value" near MaintReleaseVer or exchangeXData should catch them. Behaviour does not change, so no new test is strictly needed. An interop test would still be useful if one exists. It would have an override set pMaintVer or exchangeXData and check that the native caller sees the new value, which pins down the by-ref behaviour the comments now promise.